Metadata requests built for an instrument ticker plant type still use the old enum names `MetadataType.Default` and `InstrumentTickerPlantType.None`. That no longer matches the renamed protocol enums that the rest of the library now uses for real IMS traffic. Requests should build and deserialize against the current names, so the trader library can talk to the metadata server consistently.

`MetadataRequest` has a constructor taking an `InstrumentTickerPlantType`. It chains to the main constructor with `UNDEFINED_EXCHANGEID`, `MetadataType.Default` and `CSpecType.None`. During deserialization it also checks `_instrumentTickerPlantType != InstrumentTickerPlantType.None` to log an error when both an exchange id (`_exchangeId >= 0`) and a ticker plant type are given. Elsewhere the protocol enums are being brought to a new vocabulary: `SymbolType.Legacy`/`DataDistribution` and `InstrumentResolutionMode.ResolveInstrument`/`ResolvePrefixInstruments`. I'm assuming `MetadataType` and `InstrumentTickerPlantType` likewise move their "no value" member to `Unknown`. These two references have to follow, or the file won't compile.

I'm only swapping names, not behaviour. The constructor still leaves the metadata type unset, and the deserializer still treats the "unknown" ticker plant type as absent. I still need to check that `Unknown` keeps the byte value `None` had, because `ReadByte` casts the wire value straight into the enum. Tests should confirm that a round-tripped request with an exchange id and no plant type logs no error, and that one with both does.